Equipment box slots that have no inventory entry still show whatever the slot displayed last: its picture, name, level, experience and lock, equipped and upgrade markers. An empty slot should look empty, with the "none" state visible and all card details cleared, so players aren't shown phantom items.

Right now OnUpdateInfo sets imageGrade to the default card-back sprite and then returns early when Card.nIndex is zero or less. Nothing else is touched, so a recycled slot keeps the sprite, name key, labels, exp bar and status markers from the card it showed before. The comment above the early return even says the rest keeps its old state. That is the cause of the stale display.

I'll keep the early return but reset everything inside it first. I clear image.sprite2D, the uiname key and the name label text, and I make sure NameLabel is fetched from uiname if it is still null. I reset the _lock, _equipped and _upgrade flags and hide their objects. I blank labelLevel and labelExp, set barExp to zero, show uiNone and hide uiInfo. Resetting the backing flags and not just the GameObjects matters, because other code probably reads them. The populated path probably needs to set uiNone and uiInfo back the other way; I still need to check that. A test should turn a populated slot into an empty one and confirm that every field and marker is cleared.